The level parameter table `main.levPar` is read everywhere through bare column numbers: 4 for the step sum, 21 for the loss penalty, 13/14 for the plus-tile range, and so on. Nobody can tell what `levPar[lev, 17]` means without counting columns in the table, and a wrong index compiles cleanly. The fix is to have every read of this table in the level-setup, lose, and tile-placement code, and in the scene manager's level loader, name the column it wants. Game behaviour must not change at all; this is purely about readability and making index mistakes harder.

Right now `creator` reads `main.levPar` with literal column indices throughout. The level-start text uses column 4 for the steps display. `winPorogOn` uses column 21 as the penalty subtracted from `sumCoin`, and it clamps the result at 0. The colour-placement routine uses pairs of columns as min/max ranges: 13/14 for plus, 7/8 for minus, 15/16 for coins, 19/20 for smiles, 17/18 for x2, and 9/10 for figures. Columns 6 and 12 decide whether `setBase` runs normally and whether it runs again with the `White` flag. `winScnManager.setLevPar` does the same with columns 0 to 6 and 11 and 12. The meaning of each number lives only in a doc comment there and in scattered inline comments, so the code is hard to read and easy to get wrong.

My plan is to give every column a name in an enum on `main`, `levParEnm`, and to index with `(byte)main.levParEnm.X`. The members are Try, M, N, Ball, LevSum, baseMIN and baseMAX, minusMIN and minusMAX, figMIN and figMAX, whMIN and whMAX, plusMIN and plusMAX, coinMIN and coinMAX, x2MIN and x2MAX, smMIN and smMAX, and Deduct. The member values have to equal the old literal indices exactly, 0 for Try through 21 for Deduct. Otherwise this refactor silently shuffles level parameters.

I considered restructuring `levPar` into a per-level struct or class with named fields. That would be cleaner, but the level data is probably authored as a literal two-dimensional int table, and converting it touches far more than I want for a no-behaviour-change cleanup. Named int constants would also work. An enum groups the columns in one declaration and makes the order obvious, though. The explicit cast is noisy, but C# will not index an array with an enum directly. Casting to byte rather than int is fine because byte widens to int implicitly, and 22 columns fit easily.

Semantics have to stay identical. The `UnityEngine.Random.Range` calls take the MIN column and the MAX column plus one, because the int overload excludes its upper bound, and that `+ 1` must stay. The `> 0` guards on each MAX column stay, so a level with zero max for a tile type still skips it entirely. In `winPorogOn`, the lose text still shows " -" plus the penalty only when the penalty is positive. The subtraction and the clamp to 0 are untouched, so the documented example, sumCoin 15 with a penalty of 20 giving 0, still holds. The `White` flag handling around the second `setBase` call is not part of this and remains as it is.

The comments that cite raw numbers need updating too. That covers the `winPorogOn` summary that mentions `levPar[lev, 21]` and the note about columns 6 and 12 before the `setBase` calls. In `winScnManager`, the column-by-column description in the `setLevPar` summary becomes redundant once the code names the columns, so I shorten it. Other readers of `levPar` elsewhere in the project still need a look, so that no literal index survives next to the named ones.

A test should pin down that each enum member's underlying value matches the old index, Try = 0 through Deduct = 21. It should also confirm that, for a few sample levels, `setLevPar` fills N, M, TRY, BALL, levSum and the base and wh ranges with the same values as before. Checking that the lose path's `sumCoin` result and penalty text are unchanged for a level with a positive Deduct would cover the remaining reads.